In the SkyrimSE implementation classes, the bare name `Main` in the `TypeInfos` property no longer reliably refers to the framework's `Main` class. It can fail to compile or bind to the wrong type. Every implementation should keep returning the framework's type instance infos for its own id.

This class imports the whole `NetScriptFramework.GameInfo` namespace. It resolves `Main.GameInfo` by plain name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. Because the usings sit inside the namespace block, whatever they import, plus the enclosing SkyrimSE namespaces, is searched before `NetScriptFramework` itself. Probably some type named `Main`, or a member of the GameInfo namespace, now gets in the way. `TypeInfos` for id 0x4210 then becomes ambiguous or binds wrongly. The sibling implementations have the same pattern, so the fix should look the same everywhere.

I'll write the call as `NetScriptFramework.Main.GameInfo`, the same form the other implementation files use. I prefer that to `global::` or a separate alias for `Main`. I'll also narrow the namespace import to an alias for `GameTypeInstanceInfo` only. That keeps the return type short without pulling the rest of GameInfo into lookup. Anything else in this file that relies on that namespace still needs a look. The check is that the project compiles and `TypeInfos` still queries id 0x4210, matching the header id the doc comment asks for.